In the Tellavio settings screen, the timezone label picks the wrong zone, or none, whenever daylight saving time is in effect, because it ignores the current offset. Saving timers can also fail when the week's timer data has not fully loaded. Both should behave correctly.

GetTimezoneDisplay takes the device's offset in seconds and filters TimeZoneInfo.GetSystemTimeZones() by BaseUtcOffset. BaseUtcOffset is the standard offset with no daylight saving. The device probably reports the offset in effect right now, so during summer a zone like UTC+1 reports 7200 seconds and gets matched against zones whose base is +2, or against nothing at all. I'll compare against GetUtcOffset(DateTime.UtcNow) instead, so zones are matched by the offset that applies today. The multi-match and fallback branches stay as they are. A test should cover a DST zone in summer and also a zone with no DST.

SaveTimers builds a WeekTimers object from the WeekTimers collection and probably indexes one entry per weekday. If the collection is null or has fewer than seven entries, that step throws. The method is async void, so the exception is not caught anywhere. I'll return early before the loading dialog opens when the collection is null or its Count is below 7, and nothing gets sent.